Off Windows there is no Jet, so the media library cannot be opened at all. Picking SQLite as the data engine should open the library file beside the Access ones, so the app works on non-Windows machines. Switching libraries must not leave stale state behind.

In PooledConnection, the SQLite case of the connection setup is empty, so nothing is opened and DBConn1 stays unset. My plan is to read the SQLitePath registry value, which DoCheckSetData writes after locating or creating the .db3 file, and open a Microsoft.Data.Sqlite connection on it. I will read the stored path rather than rebuild it from RootPath and the database name. That way the connection uses exactly the file DoCheckSetData chose, including the MapPath translation. If the value is empty, probably the open fails or points at an unintended file, so DoCheckSetData has to run first.

CloseDatabase currently only sets DBConn1 to Nothing. The commands kept in Pool stay bound to the old connection. After a library switch, or a switch between Jet and SQLite, they would run against a closed connection of the wrong kind. So CloseDatabase should also clear Pool. A test should open one library, close it, open a second, and check that queries hit the new file.